The search results page still refers to the old per-search classes: the old result type, the old session key holder, and the product search's own list of search types. The search code now keeps its result type, its session key names and its search type list in one shared place, so this page no longer lines up with it. The page should read the results and the title that the search stores in session, and pick the serial number layout when a serial search is requested. Opening a result should still open its document.

Today the page keeps a list of cSearchResult. LoadSearchResults fills it from Session under cSearchBase.SESSION_NAME_SEARCH_RESULT, and the window title comes from cSearchBase.SESSION_NAME_SEARCH_RESULT_TITLE. Page_Load picks the short serial column set when the "searchtype" query value, read with Convert.ToByte, equals cProductSearch.eProductSearchTypes.Serials. The Select command looks up the row by ID with Single and opens its DocumentHeaderID. The search side now keeps the result type nested in Search and the session keys as constants on Search, and the search types live in eSearchType. So this page has to follow those names, or it stops compiling and reads the wrong keys.

I keep the change to name resolution. I switch the field, the property, the cast in LoadSearchResults and the local in the Select case to Search.cSearchResult. The session reads use Search.SESSION_NAME_SEARCH_RESULT and Search.SESSION_NAME_SEARCH_RESULT_TITLE, and the serial check compares against eSearchType.SerialNumber. I could add a using alias to keep the short names, but fully qualifying makes it plain which shared type each line means. The layout logic, the Single lookup and the title throw when the session entry is missing all stay as they are.

The edge cases sit in the values, not the names. The page casts the session object to List<Search.cSearchResult>, so whatever fills that session key must store exactly that list type, or the cast throws. The byte value of eSearchType.SerialNumber must match the number written into "searchtype" by the page that opens this one. That caller probably uses the same enum, but I still need to check it. A missing query value converts to zero, so if SerialNumber were zero, a missing type would get the serial layout instead of the article layout.

Other callers of the old types, such as the search pages that write these session entries, have to move too. A test should run a serial search and an article search through to this page. It should pin down the column set chosen in each case, the title shown, and that selecting a row opens the matching document.